The new end-to-end controller tests need to drive the app the way a user does. That means picking a list row by its visible label, such as "Ctl", "Lobby" or a configuration name, and checking that a disconnect warning appeared with a given reason. Today each test would have to work out row numbers and scan alerts by hand. Failures should say what was on screen.

The host extension class already has a helper that runs a command and waits until the screen contains the expected text. It fails with the screen dump when that text never appears. What it lacks is a way to address list rows by label. The screen lists rows as a number, a dot, an optional "* " for the current entry, then the text. So I match a multiline regex anchored at the start of the line, capture the number, and send "tap N". I escape the label so names with regex characters work. I keep the last screen I read so the failure message shows what was there. I match on the row prefix rather than the whole line, because rows carry extra info like "Lobby  [A1]".

For disconnects, I wait on host.Alerts containing "Warning - Disconnected!: " plus the reason. The default is 8000 ms, because the controller refusing a connection can take a while. On failure I copy the alerts out through host.Invoke so the list is read on the app's thread. This needs System.Linq and System.Text.RegularExpressions. The new tests cover the wrong-password and wrong-config-password paths.